In Build mode, dragging across tiles and releasing should place a piece on every tile of the dragged run. Today the release does not build the whole run, so laying out lines of parts means placing them one click at a time.

In `Release`, `_pressed` is cleared first. If `_rig.LeftDragged` is set or no tile is hovered, it returns early. Otherwise it computes `Run(tile)` inside the Build case. `Run` probably decides whether a drag is in progress by checking `_pressed`, from the press position to the hovered tile. By the time it runs, the press is already gone, so the drag collapses to a single spot and the long run is lost. The fix is to read the run while the press still counts: compute `run` only when `Mode == ToolMode.Build`, before clearing `_pressed`. The early-return path must still clear `_pressed`, or a panned drag would leave the press stuck.

I could instead pass the press state into `Run` as a parameter. But that changes its signature and every caller, and simply reordering is smaller. The "a single piece says why it can't go" path stays as it is. A scene test should press on one tile, drag along several, release, and check that a piece sits on each tile. It should also check that a plain click still places exactly one piece, and that a camera pan builds nothing.